On the font tab, the captions beside the export option fields do not follow their fields. Switching between hex dump, assembler and BASIC output, or ticking "set line numbers", enables and disables the first-line-number, step, hexadecimal-address and decimal-address fields. The grey-out that should go with them lands on other labels, probably ones on a different tab. The result is a confusing mix of live fields under disabled captions, and the reverse. Each caption should be enabled or disabled together with the field it describes, in every export mode.

Right now the font export handlers set `Enabled` on `label13`, `label14`, `label15` and `label16` next to `FONT_ASSEMBLER_HEXADECIMAL_ADDRESS`, `FONT_ASSEMBLER_DECIMAL_ADDRESS`, `FONT_FIRST_LINE_NUMBER` and `FONT_STEP`. The calls sit in the hex dump branch, the assembler branch, the BASIC branch and the `FONT_SET_LINE_NUMBERS` checked-changed handler. The form's designer code now declares and lays out all the controls. In it, the captions that belong to the font tab's option fields carry higher numbers. The four names used here probably point at captions on another tab, so the font tab greys out someone else's labels and leaves its own alone.

The pairing follows the order in which the statements already interleave with the fields. `label19` sits with `FONT_FIRST_LINE_NUMBER`, `label20` with `FONT_STEP`, `label17` with `FONT_ASSEMBLER_HEXADECIMAL_ADDRESS`, and `label18` with `FONT_ASSEMBLER_DECIMAL_ADDRESS`. I keep that order in all four places. The hex dump and assembler branches disable the line-number pair and enable the address pair. The BASIC branch disables the address pair and enables the line-number pair only when `FONT_SET_LINE_NUMBERS` is checked. The checkbox handler toggles the line-number pair either way.

I could rename the captions to meaningful names, since that would make this class of mistake harder to repeat. But the rest of the form still uses designer-default `labelN` names, and renaming would mean touching the designer file and every other reference. Pointing the code at the correct existing controls is the smaller fix. It keeps this code consistent with the designer. I still need to check in the designer that `label17` to `label20` are the captions inside the font options group and that `label13` to `label16` are used for something else, probably on another tab. That way I am not just swapping one mismatch for another.

One edge case is the BASIC branch when line numbers are unchecked. It does not disable `label19` and `label20` itself, so they keep whatever state the previous mode left. The hex dump and assembler branches disable them, and the checkbox handler keeps them in step afterward, so this still works out. The designer comment says control values are set before events are wired. So the initial enabled state of these captions comes from the designer properties, not from these handlers, and those initial values should match the default mode.

A test should drive each export radio selection and the line-numbers checkbox through all combinations. It should assert that each of the four captions has the same `Enabled` value as its numeric field. It should also assert that the captions on other tabs never change state when only font tab options are touched.